Under Mono, the Playlist tab's list can come back with no column header. This happens when a different playlist is chosen on the Playlists tab while that tab is hidden. Once the tab is shown again, the header band stays in the list's back colour. The header should always be drawn when a list is shown, because it names the current playlist.

The designer code sets up `playlist` and `searchResults` as Details-view ListViews on tabs. Their only event wiring today is key handling on `playlist`. Under Mono, a Details list whose rows or header text change while its tab is hidden does not redraw its header when it becomes visible again. The top band is left blank. Invalidate or Refresh might not help. Resetting `HeaderStyle` forces the header to be rebuilt, so I want one shared `listView_VisibleChanged` handler in the form code. When the sender becomes visible, it sets `HeaderStyle` to None and then back to whatever style it had. It does nothing when the list is hidden. I wire the handler to both `playlist` and `searchResults`, since search results can also change while their tab is hidden.

The test should reproduce the real sequence. It shows the Playlist tab, switches to Playlists, and picks a playlist. It then waits for the new header text and rows, shows the Playlist tab again, and checks one pixel near the top of the list. That pixel must not match `BackColor`. To support this check, `OnScreen` needs a y parameter, and the album-art call has to pass the image's own midpoint.